Trigger handlers across the scripts compare collider layers against bare numbers like 10, 11 and 13. What each number means lives only in scattered comments, which makes the checks hard to read and easy to get out of step. Each physics layer should be named once and referred to by that name everywhere.

In ObjectControlAnim3, OnTriggerEnter and OnTriggerExit identify the player with `triggered.gameObject.layer == 10` together with the "Player" tag. The same literal shows up in the other object controls, the enemy scripts and the trap script. Those files also hard-code 11 for enemies and 13 for walls. Nothing ties the numbers together, so a layer renumbered in the editor would quietly break every check. I'm putting the layers in one shared enum and casting to int where a comparison or assignment needs it. I considered LayerMask.NameToLayer, but it does a string lookup on every trigger call and still depends on spelling.

This must not change behaviour. The enum values have to stay exactly 10, 11 and 13, and the tag checks stay as they are. OnTriggerExit here still clears objectAround before the layer test, so that runs on any exit. Other scripts, including MagicTrapControl's Thief check and the enemies' layer assignment, switch over at the same time. A test should confirm that the player, enemy and wall values cast to 10, 11 and 13. It should also confirm that a player collider still sets turnedAway on exit.